In a drawn game under 血战 rules, a player still holding tiles of his blank suit (花猪) can still collect money in the 查大叫 check. This happens when one of those blank-suit tiles serves as the pair in his waiting hand. A 花猪 player should pay in that settlement and get nothing from it.

In the drawn-game state, the loop over the four seats decides who is paid for a waiting hand. It picks a player when his WinPoint is above zero, he has not won, and he is not in trueLose. For those players it asks the rule's GetHuList for their hand. A player caught by 查花猪 is kept in loserHuaZhu, and that list is never checked here. A hand like 123456789p123s7m is one 万 away from a win when 万 is the blank suit. GetHuList probably treats it as waiting on the 7m pair, so the player pays out as a 花猪 and is paid again as a waiting hand.

The smallest correct fix is to also skip seats that are in loserHuaZhu in this condition, the same way trueLose is already skipped. I could instead make GetHuList aware of the blank suit, but that reaches into rule code and other callers. The round-rule test for drawn games should deal player 1 such a hand with 万 as blank and check that he pays 4 fan to each remaining player and receives nothing from 查大叫.